The formula classes use different names for the same message severity and monitor code. This file uses MTE_Fatal_Calculation and MTE_Alert_GeneralWarning for messages and MON_CODE_CALC_ERROR for results. Other formulas use names like irmSeriousErr, csMsgWarning or MCFormulaErr. Every formula should report a calculation failure, and the warning about an unsupported variable input quantity, with the same shared message types and the same shared error monitor code. That way callers and downstream code can treat every formula alike.

When the calculation throws, this formula records the error with VB6Helpers.SetError. It then raises an "FS-417" message through irm using MTE_Fatal_Calculation, which it reaches through a redundant cast to MsgTypeEnum. Finally it returns CalcFormulaF1 with a Null value and MonitorCode set to MON_CODE_CALC_ERROR. SetVariableInputQuantity raises MTE_Alert_GeneralWarning and returns false. The trouble is that the sibling formulas use several different names for the same idea, so there is no single set of values to check for. I plan to use the common members: mteError for the FS-417 failure message, mcError for the failed result, and mteStatus for the input-quantity notice. The cast goes too. The message text, the null checks on irm, the Null value and the false return all stay the same.

I could keep the per-file names as aliases, but that would just keep the split alive. The message types and monitor codes the other formulas still use probably need the same treatment, and any code that reads the old codes needs a look. A test should force an exception and then assert three things: the value is Null, MonitorCode is mcError, and one mteError message containing "FS-417" and the PID is raised. It should also check that SetVariableInputQuantity returns false and raises mteStatus.